The room allotment form does not compile. Its duplicate-bed check and its count of occupied treatment beds refer to a grid and to column positions that the form does not declare. The file also imports a report namespace that it does not resolve against. Until this is fixed, the project cannot be built or run. The wanted outcome is a form that builds and keeps the existing rules. A patient may not hold two occupied beds of the same kind, and the treatment-bed count works as before.

Two places in the room allotment logic walk the allotment grid's rows and stop before the last one, which is the new-row placeholder. In each row they compare the treatment-flag cell and the vacant-flag cell. The first loop matches the treatment cell against `woborandload`, which is set from `roomtreatment`, and checks that vacant is "N". If it finds a match, it builds an error message and shows it. The second loop runs only when `woborandload` is "N". It looks for an occupied treatment row, increments `wobantreatment` and breaks. Both loops use `dgv`, `treatmentColIndex` and `vacantColIndex`. The form designer probably names the allotment grid `g1`; the other grid it declares is `g2`. The column indexes the rest of the class uses are probably `tm` and `vd`. The stale names are the likely cause of the build failure, and I still need to confirm `tm` and `vd` in the class body.

I want to rebind these references to the members that already exist, not add aliases such as a `dgv` property or new index fields. Aliases would leave two names for the same grid and columns, and one of them could drift. The comparisons, the `RowCount - 1` bound, the "N"/"Y" literals and the message text stay exactly as they are. The `using WelsaRen.Report` line goes away, because that namespace does not resolve here. Other files in the project have the same kind of dead imports and need the same cleanup.

To test, the project should build first. After that, allotting a second bed of the same kind to a patient who already has an occupied one should show the error. A bed of the other kind should be accepted. A grid that holds only the placeholder row should skip the check.